Since Startup configures a retrying execution strategy for the database context, endpoints that open a transaction directly are refused. This includes the purchase-reconciliation action that applies a receipt by idempotency key. Those endpoints need to work again with retries enabled. Every read and write must stay inside one transaction and still roll back on early return.

Right now this action calls context.Database.BeginTransactionAsync before the idempotency lookup on TransaccionArticulos. It relies on disposing the uncommitted transaction to roll back on any early return, and sets recalcular only after CommitAsync. With the retrying strategy that Startup now sets, EF rejects a user-started transaction opened outside the strategy. So the action fails before it does anything. I could switch off retries for this context, but that throws away resilience everywhere. Instead I want one shared helper, TransaccionResiliente.EjecutarAsync, that runs the whole body, lookup included, as a retriable unit and hands it the transaction.

The body moves into the lambda mostly as it is, and the typed result ActionResult<Guid> is passed through. Early returns inside the lambda still leave the transaction uncommitted. On a retry the body runs again, including the idempotency check. How recalcular behaves across a retried attempt still needs a look. The other controllers in the same situation need the same wrapping, and one of them passes false as an extra argument whose effect I should confirm in the helper. A test should pin down that a duplicate key returns the existing id without writing, that an early return saves nothing, and that a successful call commits.